Several identifiers in the Roslyn parser code are misspelled. The static cache of default metadata references is named `metaDataRefernces`. The constructor parameter on the code refactoring and code fix collection types is named `texSpan`, and that name appears in their XML docs and IntelliSense. Correct these spellings so the code reads cleanly and callers see a sensible parameter name, without changing any behavior.

The code-completion class keeps a private static dictionary, keyed by technology, framework version and language, that caches default metadata references. It is locked, checked with TryGetValue, and filled when a key is missing. The field's name is misspelled as `metaDataRefernces`. Because it is private, I can rename it to `metadataReferences` at every use: the declaration, the lock, the TryGetValue lookup and the store. Locking, the key format and the caching all stay the same. I rename the field rather than add a wrapper or alias, because a second name for the same cache would only add confusion.

The same cleanup covers the `texSpan` constructor parameter on CodeRefactoring and CodeFixCollection. I rename it to `textSpan` in the signature, the assignment and the `<param>` doc. A parameter rename is the one part that can reach outside the class. Positional callers are unaffected, but any caller using the named argument `texSpan:` would stop compiling, so I still need to search for such uses. No new tests are needed, since there is no behavioral change. A successful build and passing existing tests are enough.